The stair dialog no longer builds against the renamed control library. Its event-handler part still names the old namespace, the old form base class and the old text box type, while other parts of the same dialog now use the Cpl names. I want every part of StairDlg to agree on the renamed library and one base class, so that the dialog compiles again. Behaviour must not change: an edited text box still triggers its preset or course, spindle or spiral action when it loses focus, and tabbing through a box that was not edited still sends nothing.

This part of StairDlg holds the Validating handlers for the presets page and the main course, spindle and spiral panels. Each handler casts its sender to bravatecTextBox and checks Modified. Only when the text was edited does it call ath_stair_preset_action or one of ath_stair_main_course_action, ath_stair_main_spindle_action or ath_stair_main_spiral_action with a fixed key. The file imports Bravatec_Net and declares the class as deriving from BravatecForm.

The dialog's other parts now declare StairDlg : CplForm and import Cpl_Net. The action part calls cpl_stair_segment_ctype, cpl_stair_calc_course and cpl_stair_course_error_handle. The new preset action works with cplTextBox arrays and CplModalPopup_Check. Partial declarations of one class cannot name different base classes, so this file alone keeps the whole class from compiling. The bravatecTextBox casts also need the old type, which probably no longer exists once the library is renamed. One part was declared as a non-partial class deriving from SolriNia.Basics.CplForm. That part also has to become partial, or the pieces do not merge at all.

I am making a straight rename: the using, the base class and every cast. I could change the casts to TextBoxBase, since Modified lives there, and then the handlers would not depend on the library's type. But that is a behaviour-neutral rewrite of many handlers, and it hides a wrong wiring that the exact cast would expose with an exception. Keeping cplTextBox matches how the new preset code types these boxes. I also leave the handler bodies and keys alone. Several keys are deliberately shared: "width" by the course, stringer, girder and ladder boxes, "height", "a_min", "dist", "bot" and "stairwell". The comments document that, and the receiving action decides by PRESET_MODE which section the value belongs to.

One thing needs a look. This file imports both Basics and Cpl_Net, and another part names SolriNia.Basics.CplForm explicitly. If CplForm is visible from both namespaces, the bare name could be ambiguous or resolve to a different type than the other parts use. I need to confirm it binds to the same class everywhere. height2_tb_Validating takes EventArgs instead of CancelEventArgs. I keep its signature as it is, since the event wiring is outside this rename.

Beyond this file, the designer fields must be typed cplTextBox. One part already declares its boxes that way, and I also need to drop fields that are declared twice across parts, such as the incision and idx buttons or m_scale, because that would clash now that the parts merge. The other part also drops the Status and POINT_EXTREME aliases. I should check that nothing still uses them. A search for "bravatec", in any casing, across the project should come back empty.

To test it, the build must succeed with all StairDlg parts merged. At runtime, editing a preset box and tabbing away should write the value. Tabbing through an unchanged box must leave the data untouched. The spindle and spiral height boxes should reach their own actions, while their pick buttons still go to the course action. Editing the shared "width" key from each of the course, stringer, girder and ladder panels should still land in whichever section is open.